The Main Camera's follow setup is split across two places. RampScene builds the MegarampCamera2 and its "Idle" and "Game" presets, but turning the follow on and giving each preset its position offset happens later, inside RampCameras.Build, which patches the presets by array index. This makes the presets hard to read and easy to break if their order changes. The camera's follow behaviour and each preset's offset should be defined where the camera and its presets are built, and the in-game result should stay the same.

Today RampScene sets shouldLookAt, the follow and look-at targets, and cameraSettings built by CameraSettings(name, fieldOfView). It then hands the camera to RampCameras.Build. That method sets shouldFollow = true and writes positionOffset into cameraSettings[0] and [1], which are (12, 4, -11) for "Idle" and (8, 6, -14) for "Game". So a preset's offset depends on its position in the array, not on its name, and the camera is only half configured until Build runs. I'll give CameraSettings a positionOffset parameter and pass each offset next to its preset's name and field of view. I'll also set shouldFollow = true in RampScene beside shouldLookAt. Then I'll delete both from RampCameras.Build and update its header comment to say RampScene builds the presets. I could leave Build as the owner and index by name instead, but that still spreads one preset over two files. Keeping every preset field in the one helper is simpler.

The values don't change. Idle keeps 60 and (12, 4, -11), and Game keeps 70 and (8, 6, -14). Other callers of CameraSettings, if any, will need a look because the signature changes. A test should build the scene and check that shouldFollow is true and each preset's offset matches its name, with the same values as before.